The book cannot be opened from the inventory: clicking its slot does nothing. When it is opened, it is too generous. It shows and turns to a right-hand page one page before that page has been found. The "pages seem to be ripped out" thought also replays every time instead of only on first reading. Separately, a thought can vanish early, because the clear timer from an earlier thought blanks a newer one. Clicking the book's slot should open it, pages should appear only once found, and each thought should stay up its full ten seconds.

Right now `Inventory.Click` has an empty body, so no slot does anything, including the one holding the book. `Book.DisplayThought` checks `readFirst` but never sets it, so the ripped-pages thought fires on every call. In the book, a spread at `pageNumber` shows pages `pageNumber+1` and `pageNumber+2` in one-based terms. The right page and the "next" step are both gated on `foundPages >= pageNumber+1`, though. With one page found at the first spread, page 2 is shown, even though the comment beside that check says it should be hidden. The gate is one short. It should test `pageNumber+2`, which is the right page's own number. I'll fix the condition in both places so it matches what the comments already describe.

For the slot, `Click` gets the slot index, and `inventoryItems` maps it to an item. When that item is the book, I activate the book's object and call `DisplayThought`. That needs a `book` reference on `Inventory`, which the console host's setup must assign. Clicks on other slots should leave the screen exactly as it was.

The thought timer issue comes from `UpdateThoughtText` starting the "timer" coroutine by name and never stopping the one already running. The code itself suggests another fix: have the timer only clear text that still matches what it set. That fails when the same thought is shown twice in a row, because the old timer would still blank it. Since the coroutine is already started by string, stopping "timer" by name just before restarting it is the simplest correct reset.

The existing unit test builds an active book and expects time stopped and both first pages shown after one frame. That expectation is tied to the old right-page gate, which showed page 2 too early. Opening now goes through the slot, so I'm replacing it with a scripted play-through. That test should pin down several things. Clicking non-book slots changes nothing. The first opening shows the ripped-pages thought and stops time, and closing restores time to 1. A picked-up page gives the "looks like a page" thought. The book never turns past a spread whose right page is missing, and with all pages, turning forward and back moves across spreads, with page 5 shown alone.

For the thought timer, the test shows a thought, waits 8 seconds, then triggers the same thought and waits 5 more. The text must still be showing, because only the first timer's 10 seconds have run out. Repeating the same text here is deliberate, so the test would catch a text-comparison fix.